In the favorites control, moving a heading up works once, but a second click on Move Up does nothing until the user clicks the heading again: the moved node loses its selection. Also, at the host window's size and after its font change, the organize buttons should keep their designed places in their frames, below the captions.

SwapChilds swaps two siblings by inserting a clone of each at the other's index and removing the originals, and it then selects the source clone. Its parameters are declared ByRef, though. If a caller passes a property such as the tree's SelectedNode, VB copies the parameter's value back into that property when the call returns. That value is still the original node, which is no longer in the tree, so the write-back probably replaces the clone's selection with a detached node. Making both parameters ByVal removes the copy-back. I prefer that to changing the callers, because nothing in SwapChilds needs to reassign its arguments. I should still check the callers for any that relied on reference semantics.

The first test selects "Searching" and clicks cmdMoveUp twice. It then checks that the XML Book_Name order is Searching, Guide, Spec and that Nodes(0) is the SelectedNode. The second test creates the control and sizes it to 302 by 608. It calls ChangeFont(8, "Arial", False, False) and pins the Top of each button and of frmNavigate to the designed values. The layout code behind those values probably needs a look too.